In the password verification form, the countdown field is named `timer`. It sits right next to `verification_timer`, which is the actual Timer object, so anyone reading the countdown code has to stop and work out whether `timer` means the control or the number of seconds left. The explanatory comment near the field repeats the same confusion. I want this code to read clearly, with the countdown value obviously a seconds count. The verification dialog should behave exactly as it does today. There is also a stray doubled semicolon to tidy up elsewhere.

Right now the form holds a `short timer`, taken from `PassVerification_Time` in settings. `Timer_Time_Reset` sets it back to that setting and clamps it so that values below 30 become 30 and values above 300 become 300. On each tick, `verification_timer_Tick` shows "{0} Seconds to Verify" and counts down while the value is still at or above zero. The stop path resets the value and writes the same label text. None of this is broken. The trouble is only the name. `timer` and `verification_timer` read as two timers, and the class also uses the `Timer` type, so the field looks like an object and not a counter.

I'll rename the field to `seconds_left` everywhere it appears: the declaration, the reset-and-clamp method, the tick handler and the stop branch. I'll also update the comment so it names `verification_timer` and `seconds_left`. I'm choosing a rename over anything bigger, such as folding the count into the Timer or reading elapsed time, because the goal is readability with no change in behaviour.

While I'm in these lines, I'll drop the `.ToString()` calls inside `String.Format`. The format call already turns the short into text, so the label output should stay the same. In another file there is a doubled semicolon after `btn_ProgramBlocker.Text = "Enable"`, and it goes too. I still need to check that nothing outside this class uses the old field name; it's private, so probably nothing does. A test should confirm that the clamping still holds at 30 and 300, that the label text is unchanged, and that the `>= 0` boundary still counts down the same way.